Buttons misbehave in two ways. After one button is pressed and released, a different button often cannot be pressed, because the first one still counts as the held button. Also, a button with auto-repeat keeps firing clicks while held even when it is disabled. Wanted: once nothing is held, any button can be pressed next, and a disabled button never auto-repeats.

Each frame the button update sets `wasDown` from touch count and mouse buttons 0 and 1, but it never resets `buttonDown`. The reference to the last chosen button therefore survives the release and probably blocks any other button from being picked. The simplest fix is to clear `buttonDown` right where `wasDown` comes out false. That is the one spot that knows nothing is held, so I don't need to chase every release path in each button. Separately, `Update_AutoRepeat` increments `autoRepeatTimer` and fires once it passes 0.7f, checking only pointer-over and pressed. I'm adding `enabled` to that condition rather than filtering inside the click handler, so a disabled button's timer never accumulates at all.

The test presses the left button, releases, then presses the right button, and asserts each reports `IsPressed`. It then adds a disabled repeat button with a counting handler and holds it for 60 frames, expecting zero clicks. Clicks seem to be debounced for 0.25 s after another button's click, so the test sleeps 300 ms first. Otherwise a zero count could come from the debounce instead of the `enabled` check.